The round test that checks a full piece being built (the queue after the taps, the touched-element counts after the hold and each slide, the +100 coins, the HUD text and the checkpoint label) is hard to read. It pushes its checks into a step-numbered callback passed to the play-a-piece helper. The test should read as a plain sequence of moves, each followed by its own checks, with the same assertions as today.

Today PlayAPieceAndLose takes an Action<int> and invokes it at the round's first symbol (0) and after each of the four moves (1–4). The round test keeps a captured coins variable and branches on step. It reads the coin count at 0 and checks queue == 2 at 1. For steps above 1 it indexes into { 18, 24, 30 }, and at step 4 it checks the reward. The other user, in RoundEndTests, only uses the callback to add 8 checkpoints at step 0. Nobody needs a general hook. I'll split the helper into reusable pieces: one that goes from the main menu to the first symbol, one for the tap on each side, and one for the hold on the middle. The round test then calls these and Slide directly, with assertions inline. PlayAPieceAndLose keeps its sequence and takes an int of cheated checkpoints, added right after the round starts, where step 0 used to be.

The round test must now assert piecesBuild == 1 itself, since it no longer goes through the helper. It also stops before waiting for the score screen. That seems fine, because its checks all came by step 4 anyway. The pause test in RoundEndTests repeats the click-start-and-wait sequence. It can use the new start helper too. It then has to call Player.Start(Save()) itself, because the helper already goes to the main menu, which StartGame probably did before. The tests should keep asserting exactly the same values as before.